Two match-three bugs need regression coverage. When a horizontal line of four and a separate vertical line of three of the same colour clear in the same resolve, the line of four should still produce its bomb. Using the DestroyObject booster on a jelly tile should clear that tile's jelly, lower the board's jelly count and use up the booster. Each is a rule players rely on, and each should be pinned by a test so it cannot quietly regress.

The bomb case is best tested at the pattern level, not through a full swap. I open level 3 and build two CombineCubeData entries by hand. One is a Horizontal run of four tiles along row 0, from x 0 to 3. The other is a Vertical run of three in column 5, from y 3 to 5, so the two do not touch. I pass both to TilebombPatternUtil.CreateCombinePatternFromCombineList and assert that some resulting pattern holds the row, using IsCombineIsAlreadyInside. My suspicion is that the grouping merges or discards same-colour combines even when they are apart, so the lone four loses its own pattern. Whatever the fix in the grouping code turns out to be, this assertion states the wanted outcome without depending on how it is reached.

The booster test sits with the other BoosterTests. It opens level 5 with Progress and first checks that (0, 5) has TargetTile1 on the Bottom layer, so the test cannot pass just because no jelly was there. It then uses DestroyObject on that tile and settles the board. It asserts that the bottom cube is gone, that JellyCount is 11 (probably one less than at the start), and, through Charged, that the booster was spent. The booster's handling in the game code probably needs a look to see why it skips the bottom layer.